Storing null in OkBrdDte_nullable corrupts the non-nullable okbrddte: both use the same data entry, so okbrddte's getter fails when it unboxes the null. A null nullable date should be allowed and should leave okbrddte readable.

Right now OkBrdDte_nullable reads and writes the entry under Mne2.okbrddte, the same key okbrddte uses. The doc comment notes the shared key and warns callers not to store null. Nothing enforces that. Once someone assigns null, okbrddte unboxes it as a non-nullable DateTime and throws. I could guard the setter by turning null into DateTime.MinValue, or make okbrddte tolerate null. Either way the nullable property would silently lose its null, which defeats the point of having it. So I'd rather give it its own key in Data, and rewrite the comment to say it is kept separate.

The cost is that the two views no longer mirror each other. A date written through one is not seen by the other. Any caller that counted on that sharing, or code that loads or saves these entries by key, still needs a look. The Mne2 key needs to exist. When the key is absent the getter still returns DateTime.MinValue. A test should set OkBrdDte_nullable to null, read it back as null, and then read okbrddte without an exception and with its value untouched.